The new-task/request page view model is hard to read because of its names. The two fields holding the opened service request and the opened task are called `reqq` and `taskk`. The flag that records whether the closing-rejection call succeeded is a bool called `resultMessage`, which sounds like text. Anyone changing the page has to work out what each name means before touching the navigation or approval logic. I want names that say what each thing holds, matching the cleanup under way in the other view models, with no change in behaviour.

The view model keeps two ServiceRequest fields. One backs the `Request` property, filled when the page is opened with a "Request" parameter whose ReqNo is neither null nor "0". The other backs `Task_`, filled from a "Task" parameter. Both setters copy the same fields into the bindable properties: ReqNo, subject, description, dates, notes and status. After that, the code mostly treats the two as one value. It uses `reqq ?? taskk` to choose the approval attachments, to decide whether the send action adds a new task or updates the opened one, and to check whether the current user is the requester. The doubled-letter names give no hint of any of this. Since the public properties are already called `Request` and `Task_`, the fields should carry matching names.

I'm going with `request` for the first field. For the second I'm choosing `taskRequest` instead of `task`. A bare `task` would sit next to the `taskTask` field and the `Task_` property, and it would read like a System.Threading.Tasks task in a class that awaits many of them. `taskRequest` says that it is still a ServiceRequest, just one reached through the task path. C# is case-sensitive, so `request` next to the `Request` property compiles, and the field/property pair follows the usual convention. Before settling on it, I still need to check the rest of the file. No method parameter or local named `request` or `taskRequest` should shadow the fields. If one did, a method could silently start reading a local where it used to read the field.

In the closing-reject handler, `resultMessage` is a bool set from `res is not null`. The `MapMessage` extension is then called on it, and it decides whether to do the delayed back-navigation. A name like `succeeded` states what it holds, and the existing comment already says success means a non-null result. That comment stays correct.

The rename must not change what is sent anywhere. The navigation parameter keys "Request" and "Task" are string literals that other pages read, so they stay exactly as they are. Only the values passed under them change name. The null checks that guard first initialisation, `if (request is null)` and `if (taskRequest is null)`, should keep the same order and meaning. So should the `is { } opened` pattern. In the closing-reject call, the rename keeps reading only the request field for ServiceRequestID, as it does today. I'm not changing that here. Whether a page opened through the "Task" path can reach that action is worth a separate look.

The other view models are getting the same treatment in this pass. That covers single-letter and unclear locals in the fingerprint manager page, `tid` in the push notification handler, `obj` in item selection, and `GetUserTasks` on the requests page, which actually loads requests. Keeping this file in step means one consistent naming pass, not a half-finished one. Any XAML bindings target the public properties, not these private fields, so they need no change. I'll still search the solution for the old field names in case something reflects over them.

There is no behaviour to pin down beyond "nothing changes". The build has to succeed. A focused test of the initialise path would help. Opening the page with a "Request" parameter whose ReqNo is not "0" should fill RequestNum, TaskTitle and the status fields. Opening with a "Task" parameter should do the same through the other property. The add-employee navigation should still pass both values under their original keys. If such tests exist, they should pass untouched.